Loading tally configuration stops partway when it hits one bad entry. A VMI signal without a "::" separator, or an SN entry whose port name has no matching switcher/router, makes the loader throw. Every entry after it is then silently abandoned. The malformed entry should be skipped and the rest of the configuration should still load, so one bad line cannot cut off valid sources.

In the VMI parsing loop, `signalType` comes from `Utils.SplitString(signal, "::")`. Inside the branch where `destDeviceName == Session.DADeviceName`, index [1] is read without checking the length. A signal with no "::" throws there, and the outer catch ends the whole loop. In the SN loop, `Tables.GetSwitcherRouterEntry(portName)` can return null for an unknown port. The result is dereferenced later, so again one entry throws and the remaining SN entries never load.

I prefer local guards over catching per entry. For VMI, I add `signalType.Length >= 2` to the existing DA-device condition, so an entry without "::" just doesn't enter the branch. That is effectively a skip, and since each match builds a fresh Interconnect and Source, nothing carries over between entries. For SN, I `continue` when `targetSwitcherRouter` is null, placed before the code that uses it. I also reword the nearby comments to describe the new behaviour. One edge case is a signal like "SH1::" or "::X": the split may give an empty part, and that still passes the length check. I should probably check how `SplitString` handles empty segments.

Tests should cover these cases. A VMI list with a "::"-less signal in the middle should still create sources for the entries after it. An SN list with an unknown port name should still load the later SN entries. A well-formed list should behave as before.